There is no coverage for replaying a finished PvP battle from its result screen. After a PvP battle ends and the result arrives, a player can press Replay to fetch the server's log of that battle and watch it again. Nothing checks that this log (the net frames and each side's recorded result) plays back to the same outcome, or that the replay marks itself as verified. Add a test that pins down this journey so that regressions in log playback or verification are caught.

The online battle tests already drive a PvP match from start notify through update frames to the result, and they assert on sent messages and engine exceptions. What they do not exercise is the path after the result panel: the ReplayButton on the BattleEndController panel, the GetPvpBattleLog request, and loading a fresh battle from the returned BattleField. I want one test that plays a real battle, records exactly the frames it fed in as the server's log, and then replays that log.

In the test I load the online battle, send the start notify, and build a BattleField with Field(1, 12). Then I feed eleven frames. The first carries a Build input for the local player. The eleventh carries a Quit from the Opponent, so the battle ends deterministically. The ones in between are empty. Each frame's inputs also go into log.inputs keyed by frame number, so the log matches what the live battle saw. After letting it settle, I assert the battle is over and copy its Result into every user_info entry. The server log records each side's result, and verification probably compares against it. Then I reply with the PvP result and open the BattleEnd panel.

Pressing Replay should send GetPvpBattleLog as the last message. I answer it with the log and step until the BattleEndPvPReplay panel opens, with a cap of 600 steps so a broken replay fails instead of hanging. The test should pin down five things. The replay is a new Battle instance, not the old one. It finishes. It reaches the same Result. Its ReplayCheck is Pass. No engine exceptions are logged along the way.